Code across the application raises and handles application events with event types, sender kinds and distribution scopes that the event enums don't define. Examples are change, notification, request and message-box events, senders such as GUI, hardware, server and user, and local-client or thread-only scopes. That code can't compile today. The enums need to cover every value those callers use, so the event code builds and routes correctly.

At present EApplicationEventType knows only Before and After. The sender enum knows only Master, Slave and Remote. The distribution enum stops at Local, RemoteAndLocal, Remote and the two SpecificClient variants. Callers in other parts of the project use many more names. A few use two spellings for one meaning: Gui beside GUI, APPEVT_TYPE_INFO for Info, APPEVT_SENDER_TYPE_NONE and NONE for None. I add each missing name as its own member, and I make each second spelling an alias of its canonical member, so comparisons and switches treat both spellings as equal. I don't want to rewrite every caller to one spelling yet, because that spreads the fix across files I'd probably rather leave alone.

I append the new members after the existing ones, so Before, After, Master, Slave, Remote and the earlier distribution values keep their numeric values for anything that stores or sends the integers. One edge case matters. Because the aliases share a value, a switch that lists both Gui and GUI fails to compile, and ToString on an aliased value returns only one of the two names. Such switches still need a look. A test should pin the ordinals of the original members, and it should check that each alias equals its canonical value.